On the Ambulance Log support page, the list that should be filled from the "other" support master data comes back empty or errors out, so users cannot pick a value. The dropdown should load the proper entries for the user's location and organisation.

The lookup method sets spOtherMaster to "[GetSupport_Other]", which is the bracketed name of a stored procedure. It passes that name to clConnObj.ExecuteSQLAsync<SelectListItem> with CommandType.Text, along with parameters for @rIsObsolete, @rLocationId from the session's UserProfile, @rOrgId and probably others. With CommandType.Text, SQL Server runs the bare procedure name as an ad hoc batch. The batch never passes the parameters on to the procedure, so the procedure probably gets none of them. It then either fails with a missing-parameter error or runs with defaults and returns the wrong rows or none.

The fix is to pass CommandType.StoredProcedure. I could instead write an EXEC statement with the parameters in the text, but that duplicates the parameter list and drifts from how the SqlParameter array is built. The parameter names and types stay as they are. A test should check that the dropdown returns the rows for the user's location and organisation, and leaves out obsolete ones. It is worth checking whether other calls in the page pass stored procedure names with CommandType.Text too.